The attack animation speed code casts the role's attack point count to float before multiplying it by a float interval. The cast adds noise and hides the simple intent, "interval times point count". Drop the needless casts so the calculation reads plainly, with no change in how attack clips are timed.

`Controller<T>` computes attack animation speed in two places. One is where `_attackSpace` is set from `AttSpeed`. The other is where `_attackActionLength` is chosen before calling `CalActionSpeed`. Both multiply a float length by `(float)this._role.AttackPointCount`, so one attack cycle spans every attack point. In C#, a float multiplied by an integer type is already promoted to float, and a float times a float stays float. So the explicit cast does nothing in either case. It only makes the expression look as if a conversion is needed.

I am removing the cast at both call sites and leaving the arithmetic and the `CalActionSpeed` calls otherwise alone. I am not adding a helper, because the expression is short and used only twice. Edge cases stay as they are. A zero point count still yields a zero duration, whatever `CalActionSpeed` does with that. The sword-light speed still follows `animationState.speed`. I still need to confirm the declared type of `AttackPointCount` in `RoleBase`. If it is ever a double or decimal, dropping the cast would fail to compile. A check should pin down that the attack clip speed for a given interval and point count is unchanged.